The argument object's accessors for repeated named inputs are called DE and LQ, and those names say nothing about what they return. Every batch-building loop that reads per-index values is hard to read. The calls should use descriptive names so that the count and the per-index lookup are clear. Behaviour must stay the same.

This loop queues entries for a batch call. It runs while index is below args.DE("name"). For each of name, description and permissions, it reads args.LQ(field, index) only when that field's DE count is greater than index. Permissions go through StringHelper.ToInt before they are queued. DE acts as the count of values for a variable, and LQ fetches one value by position. Neither name shows that. The same pattern appears in the user, role and group loops, in the column mapping, and around HttpRequest construction (Qt) and row output (Qk).

I am renaming the accessors to GetVariableIndex and GetVariableAt and updating every call site together so the build holds. Wrapping the old names would leave both spellings around. The comparisons stay the same: the strict "count > index" guards are untouched, so shorter description or permission lists still leave fields unset. A test should check that a mismatched-length argument set still queues the same fields as it does now.